In the popup container, the handler that runs when the popup is dismissed carries a name that does not match the control it serves. The button is butClose, labelled "ok", but its handler is named as if it belonged to some other "DFT" control. This misleads anyone reading the dismiss path. The handler's name should match the close button, and its behaviour should stay the same.

Three paths currently route into butDFT_Click: the Click event wired to butClose in the designer setup, the branch that hides the popup when show is false and it is Visible, and the deactivation handler. The handler calls Hide() and then popupPanel.OnHide(). Its name does not match the only control it is attached to, and "DFT" is unclear. The comments already say these paths go "the same path as the ok button", so a reader expects a handler named for that button. I am renaming it to butClose_Click and keeping the body unchanged. I am not splitting it into a separate shared method, because all callers really do want the button's behaviour.

Every call site has to move to the new name: the event subscription in the designer region and the two direct calls. Because the method is private, other files probably do not reference it, but I should still search the project for the old name. A test should check that clicking the button, calling with show false, and deactivation each still hide the popup and call OnHide exactly once.